The block-drawing helpers in the structure editor's data layer have short, meaningless names (hn, hi, hy, hw, hx, hm). This makes the refresh path for design blocks, difference labels and connector cells hard to read and review. Please give these helpers names that say what they do. The refresh of a design block also needs to run one more existing step after the icon is set and before the node is sized, so each refresh leaves the block fully prepared. Drop imports the file no longer uses. Apart from that added step, drawing should not change.

Today the block refresh calls SetCaption, then hn, then SetNode and SetExecutionParameters. hn reads the DesignBlockNode from the block's Tag and handles its icon. For a function block it also sets cell [1, 1] to the default catalogue font and to the text returned by hi(functionBlock.Catalogue), and returns before the container handling. The difference-label refresh colours the node through hy, hw and hx, passing the label's ForeColor, BackColor and BorderColor. The connector-cell path calls hm on the connector's function block unless ignoreDeactivateRow is true. None of these names tells a reader what happens, so I am renaming them after their behaviour: SetBlockIcon, GetFormattedCatalogue, ApplyForeColor, ApplyBackColor, SetBorderColor and UpdateRunAfterInput.

CreatePrimitives is a partial class split over several files, so each rename has to reach every caller and the definitions too. The header colouring elsewhere already moves to ApplyBackColor and ApplyForeColor in place of SetHeaderBackcolor and SetHeaderForecolor. I am merging onto those shared names rather than keeping a second pair for labels, so headers and difference labels go through the same colour routines. Their argument order has to match both call sites. The Module alias import is not used in this file, so it goes.

Besides the renames, the block refresh also has to call ho(designBlock) right after SetBlockIcon. ho keeps its short name for now, and what it does to the node still needs a look. The comment says the icon is set after the caption and before the node sizing. ho probably changes the node's rows or cells, so I am placing it before SetNode so that SetNode sizes the node it produces. Putting it after SetNode would probably leave the node sized for its earlier state.

A test should check that refreshing a function block still shows the formatted catalogue in cell [1, 1] and skips the container handling. Difference labels should keep the label's fore, back and border colours. A connector cell refreshed with ignoreDeactivateRow set to true must not touch its function block. Running the block refresh twice should leave the node the same as running it once, which checks that the new ho step does not pile up changes.